Two menu title effects misbehave. When a track name fits inside the marquee mask, it still resets to the far right edge and is never visible, because there is nothing to scroll. Separately, the title's underlay and glow alpha multipliers compound every frame instead of applying once, so with a multiplier below one the alpha decays toward zero. Fitting titles should stay in view, and the multipliers should give a steady alpha.

The marquee reset sets anchoredPosition.x to _viewWidth unconditionally. That is the right entry point for text that needs to scroll in from the right, but text that fits is parked just outside the mask. I can reuse NeedsScroll() there, placing text at _viewWidth only when it overflows and at 0 otherwise. The existing MenuTests marquee assertions expect 300 for fitting text and the "Facets" preview, so they need to expect 0 instead. The 564-wide overflow case keeps its scrolling expectations.

In TMPVertexColorPhase, the phased target alpha is cur.a times the multiplier, where cur is read back from runtimeFontMat each frame. Any multiplier other than one feeds back on itself. I don't want to just drop the multiplier, so I'll capture the underlay and glow alphas once, right after the runtime material is cloned. Each capture is guarded by HasProperty, the same check the update path uses. The target then becomes base alpha times multiplier, and the Lerp converges to it. A test should set both multipliers to 0.5, let it run two seconds, and assert a stable underlay alpha of 0.25 and glow alpha of 0.4. Those values are probably half of the material's starting alphas. A compounding bug would push them well below that.